When the crawler classifies where on a homepage an email was found, it walks up through every ancestor, including body and html. A page whose body class or id mentions footer, header or nav gets every email tagged with that section. The result is wrong source locations and wrong scores. Only the element's real surroundings below the body should count.

HomepageSection walks from the node up through ParentNode until null. At each step it joins the class and id, lowercases them and checks for "footer", and after that for header/nav. The loop never stops at body or html. Many themes put page-wide classes on body, for example a class mentioning the footer or header layout, or a nav-open state class. Those describe the whole page, not the node's region. So an email in main can be reported as a HomepageFooter or header/nav source, which skews confidence and ranking.

I'll stop the walk when the current node is named body or html. Stripping keywords from body's classes would be fragile, and stopping at the boundary is simpler. A real footer or header tag, or a class-marked div below body, is still found. Nodes outside body, such as in head, just fall through as body content. The doc comment should say why body is excluded. A test should put a "footer"-marked class on body and check that a main-content email still comes out as body, while a site-footer div still yields HomepageFooter.